The four commands in the picture viewer's Tools menu (Zoom, Zoom Area, Fit to Window and Actual Size) are backed by menu items whose internal names describe something else entirely: brightness/contrast, zoom lock, normalize, black & white. The UI tests reach these items by name, so each test line needs a comment to explain what it actually clicks, and anyone reading or extending the code or the tests is easily misled. Each Tools item should be named after the command it runs, and the tests should keep exercising the same behaviour.

Right now the Tools drop-down is built from five items: tiMainToolsBrightnessContrast, tiMainToolsZoomLock, tiMainToolsNormalize, tiMainFullscreen and tiMainToolsBlackWhite. Their handlers do something different from what the names say. tiMainToolsBrightnessContrast_Click calls ZoomInOut_Click. tiMainToolsZoomLock_Click starts StartZoomArea on MainImageArgs. tiMainToolsNormalize_Click calls FitToWindow. tiMainToolsBlackWhite_Click calls ResetImage, which is the actual-size command. The mix-up is worse because a real frmImageBrightnessContrast lives in the same class. A reader who sees "BrightnessContrast" naturally thinks of that dialog, not a zoom toggle. The tests carry comments such as "Tools › Zoom" only to make up for the names.

The fix is to rename each field after its command: Zoom, ZoomArea, FitToWindow and ActualSize. The handler methods get matching names. Fullscreen is already named correctly and stays as it is. The other option the code suggests is to leave the names alone and add more comments, or to have the tests look items up by their display text. Neither removes the trap for the next person who edits the form. Looking up by text would also tie the tests to wording that could change. So the identifiers themselves should say what the items do.

Inside the form, every place that names these items has to change together. That means the field declarations, the construction in the initialisation code, the handler method names, and the ToolStripItem array given to tiMainTools.DropDownItems. It probably also covers the Name, Text and Click wiring set further down in the initialisation code, and I still need to check those. I should also search the project for any resource keys or other code that refers to the old names as strings.

The tests are the edge case that matters most. TestApp.Click takes the item's name as a string, so it probably resolves it by reflection. A leftover old name would still compile and would only fail when the test runs. I have to update every string in the test file. That covers the zoom click near the ruler check, the Fit to Window click after the zoom checks and the one in the scrolling section, the one after undo in the crop section, the Zoom Area click before the two-corner selection, and the Actual Size click before the fullscreen dialog. The trailing comments can stay as labels, but they no longer carry the meaning.

The tests should keep pinning down the behaviour, not just the names. The Zoom item followed by a left click must raise the scale above fit, and two right clicks must bring it below fit. Fit to Window must set the scale to the smaller of box.Width / 120f and box.Height / 80f. Zoom Area with the second corner above the first must still leave a positive scale. Actual Size must still lead into the fullscreen checks. If all of these pass under the new names, the rename has kept the wiring intact.